The remote client service has built up several request methods that nothing in the app appears to call any more. In the material box area, these are the throwing call that fetches a document group's contents and its unchecked helper that builds the GET request. Similar leftovers exist in the note and submission areas. They still have to compile and be read, and they suggest endpoints the app does not really depend on. I want these unused paths taken out, along with any imports that only they needed. Everything the app actually uses should behave exactly as it does today.

Right now the material box part of RemoteClientService has a public GetMaterialBoxContentsAsync. It runs UncheckGetMaterialBoxContentsAsync through RunPersonalUserFunctionAsync. That helper builds "/api/document_groups/{1}/contents?auth_token={0}" with ServerApiUriBuilder.GetSignedInServerApiUri and sends it with HookGetAsync, without checking the status. The public method then parses the body inside the using block with ParseMaterialBoxContentsAsync. I believe nothing calls this pair any more, but I still need to search the whole solution to confirm it. The same goes for the sibling partial files: ListFreeNoteHeadersAsync and its unchecked helper, GetNoteVersionAsync, ListSubmitDocumentsAsync, the recently-submitted parsers and the screen-sharing state lookup.

Deleting is better than keeping these on the grounds that they might be needed later. Any of them can be written again from the shared RunPersonalUserFunctionAsync, ServerApiUriBuilder and HookGetAsync pieces if a feature ever needs it. Until then they are untested surface area. I will leave the Try variants and the parsing code that live callers use untouched. ParseMaterialBoxContentsAsync stays, because the method that builds RemoteMaterialBoxContents is still there. I should check it still has a caller afterwards, so I don't just move the dead code one level down.

There are a few things to watch. If IRemoteClientService declares any of these members, the interface has to lose them too. The same applies to any mock or fake that implements it, or the build breaks. The QuataTix.Foundation using in this file is probably only needed by the removed code. The same is likely true of the extra usings dropped in the other partials, and the compiler will tell me if I am wrong. I also need to tidy the leftover blank lines between the region markers.

This is pure removal, so there is no new behavior to test. What matters is that the solution still builds, and that the existing tests for the remaining remote calls still pass without change. In particular, the tests for the Try variants should still show that they return null on failure. Any test that called a deleted method should be removed along with it, not rewritten against something else.